Writing a single raster part (the raster, world or projection file) from a map data pack currently empties all three raster buffers. A later write from the same pack then writes nothing until SetGDALData is called again. The buffers should be cleared only after an all-files write, so that single-part writes can be repeated.

At the end of the write routine there is a try/finally that resizes gdalRasterFile, gdalWorldFile and gdalProjectionFile to length zero. It runs every time, whatever targetFileClass was, and the comment above it says so. So when a caller writes only one part, for example just the world file, the buffers for the other parts are lost as well. That is the surprise. The fix that fits the code is to wrap the three Array.Resize calls in a check for targetFileClass == FileClass.GDALAllFile and leave the finally block as it is. Guarding each resize by its own file class would be another option. I stay with the simpler rule: the all-files write is the one that finishes a pack, so it is the one that frees the memory.

The comment needs rewording to describe the new condition. A test should write one part and then write all files from the same pack, checking that every file still gets its bytes. It should then check that a second all-files write produces nothing until SetGDALData reloads the pack. Callers that depended on the old clearing after partial writes probably need a look.